Two helpers misbehave. Asking the service locator for an interface an object does not provide should give null, but the generic lookup throws instead. Latitude and longitude text can show a carry that was never made, such as 60 seconds, on exact values. Both should be pinned down by tests.

In the Helper tests, `Latitude2Text(Math.PI / 3)` should read "N 60° 0' 0.0000\"". The degree value is probably a hair under 60 after conversion. Splitting that into truncated degrees and minutes, then formatting seconds to four places, can then print "59° 59' 60.0000\"". The helper now rounds once, to absolute seconds at the precision shown, so a carry reaches minutes and degrees. An exact 60° is the plainest case to pin that. The existing 0.2 rad and -0.2 rad expectations should keep passing.

For the ServiceLocator test, the generic `LocateService<T>` used to fall back to a hard cast `(T)obj`. That throws `InvalidCastException` when nothing resolves and the object is not a T. It now returns default(T). With `host.Local` cleared, `LocateService<ILanguageManager>(host)` should give null. The existing `LocateService<TwoWayHost>(host)` assert still covers the case where the object itself is a T.